In the profile popup, the two character toggles act on their own: picking one character leaves the other toggle on, so both can show as selected at once. Choosing a character should turn the other one off, so the popup always shows the one character in use.

Right now the profile setup builds tgCharacters by adding a Toggle to each CharacterToggle child. Each toggle also gets its enable and disable images and its item list. Nothing links the toggles, so Unity treats them as independent checkboxes. When the player switches from character 1 to character 2, the first toggle stays on. I want them to behave like radio buttons. Unity's ToggleGroup does that directly. I'll add one ToggleGroup on the profile's gameObject before the loop and set each toggle's group to it. I prefer this to clearing the other toggle by hand in the change handler, because it keeps the exclusivity in one place and still works if more characters are added later.

A new player now starts owning character 1, so the group always has one toggle that can be on. Whether allowSwitchOff should stay at its default still needs a look. The lobby test should choose character 2 and check that toggle 0 is off. It should then choose character 1 and check that characterID goes back to 1 and toggle 1 is off.